Several shared utility helpers are hard to read because their local and parameter names mislead. In the time formatter the hours value is called `d`, and the total-seconds value has the unclear name `sec12`. The scale and text-size tweens borrow "turn" names from the rotation tween. An array of rect transforms is named as if it held heights. Many one-line helpers also store a value in a throwaway local before returning it. I want names that say what the values are and simpler bodies, so readers stop misreading the code. Behaviour must not change at all.

Today `ToTimeText` converts ticks to whole seconds into `sec12`, then computes seconds, minutes, and a third value `d` from `sec12 % 86400 / 3600`. That third value is the hour, not the day. It prints as "{0}:{1}:{2}" when it is above zero. The misleading `d` makes a reader think days are being shown, so I rename it `h` and rename `sec12` to `totalSec`. The arithmetic, the branch order and the format strings stay exactly as they are.

The other helpers in this class, `ToTick`, `ToSec`, `GetCurTick`, `ToString` and `ToBytes`, each put a result into a local such as `t`, `s` or `bytes` and return it on the next line. Returning the expression directly reads better and changes nothing. `ToSec` keeps its multiply-by-0.0000001 and truncating cast. In `GetRectTransfomHeight` the array from `GetComponentsInChildren<RectTransform>()` is called `allRTHeights`, but it holds rect transforms, so `allRTs` fits. The offset-plus-localPosition sums and the min/max tracking stay untouched. I prefer renaming over rewriting any logic. The goal is clarity with zero behavioural risk, so I'm leaving the existing semantics alone even where they look questionable.

The same kind of cleanup is needed in nearby files. In the tween helpers, `TweenScale` and `TweenScaleTimer` take `_TurnObj`/`_TurnSec` and store the starting scale in `initPos`. These become `_ScaleObj`, `_ScaleSec` and `initScale`, and a stray double semicolon after the `Lerp` call goes away. `TweenTextSize` gets `_SizeSec`. `TweenAngleTimer` really does turn things, so it keeps `_TurnObj`/`_TurnSec`, but its start value becomes `initAngle`. In `HSNotification.AwakeTop`, `_GetAry` becomes `children`. The inactive-inclusive lookup and the exact "Top" name match stay as they are.

One edge to watch is that `TweenScale` and `TweenTextSize` are public. Renaming their parameters changes nothing for positional callers. Any caller that passes named arguments such as `_TurnSec:` would stop compiling, so I still need to search the project for that. Local renames inside method bodies carry no such risk. I also have to make sure no rename collides with an existing name. For example, `h` and `totalSec` must not shadow anything in `ToTimeText`.

Since this is meant to be behaviour-neutral, the tests should pin current outputs rather than new ones. `ToSec` of 25,000,000 should give 2. `ToTick` and `ToSec` should round-trip whole seconds. `ToTimeText` should still produce the three-part, two-part and shorter forms at the same thresholds. `ToBytes` followed by `ToString` should round-trip UTF-8 text, including Korean. `GetRectTransfomHeight` should return 100 for a single child with top offset 50 and bottom offset -50 at local y 10. A scale tween with a null target should still invoke its callback immediately.